The skill API that prop skills call has vague or overloaded member names, such as two different `Init` overloads, `triggerOnceOnly` and `ForceUninit`. This makes skills like the elemental enchant hard to read and check. I want clear, consistent names across all callers, with no change in behaviour.

Right now `DoWork` asks `rootSkill.CheckWorking()`. If the enchant is already running, it calls `ForceUninit()` so that a fresh duration starts. It then sets `triggerOnceOnly = false` and calls `Init(attr)` and then `Init(owner)` before `SetTarget(owner)` and `AutoWork()`. The two `Init` calls look alike, but one sets the attribute block and the other sets the caster. That is the main readability problem. I am renaming the members on the skill base and updating every caller, rather than adding aliases beside the old names, so each concept has a single name. The new names are `CheckIsActive`, `ClearRound`, `isNeedUpdatedisplay`, `SetSkillAttr` and `SetCoder`.

The same pattern needs updating in the other prop skills: great shield, hammer, cross, holy water and ice crystal. It also needs updating in the venom trap's `zm` calls and in `KillPalaceSkill`. Some accessors such as `Hero.Instance()` and the `GameData` lookups move with it. This is a rename only, so I still need to confirm that each new member is the same field or method as the one it replaces. The flag matters most, because "trigger once only" and "need update display" read quite differently. The check matters too, because `KillPalaceSkill`'s `CheckTimer` also maps to `CheckIsActive`. A test should show that using the enchant while it is active still restarts it for `effectVal` rounds, and that the build compiles with no leftover references.